When this screen opens for a tour, both the registration panel and the completion panel can show at once. That happens when the screen was previously opened for a tour with the opposite registration state. Only the panel matching the tour's registration status should be visible, whatever state the panels were left in.

The setup reads `_live_tour_pk` and `brand_no` from `_vParam`, then branches on `reg_yn`. When it is true, it activates `_complete_panel` and calls its `SetDisplay`. Otherwise it activates `_registration_panel` and calls `SetDisplay` with the brand number. The comment even says the other panel keeps whatever active state it already had. So if the screen is reused, or a panel starts enabled, the panel left over from a previous tour stays on top of or beside the correct one.

The fix is to turn off the non-matching panel explicitly in each branch, before enabling the right one. I prefer this over, say, resetting both panels in some close or cleanup path, because it keeps the open path correct however the panels got into their state. I also update the comment to match.

A test should open the screen with `reg_yn` true after a false run, and the reverse, and check that exactly one panel is active each time.